The store-house dialog accepts any file a user uploads and saves it under the web root with its original extension. That includes page, handler, config, script and executable types the web server might run or serve. Such uploads should be refused with a clear message, and nothing should be saved. Separately, the routine that copies a stored project file into the site may currently write anywhere under the application root. It should only be allowed to write inside the application's upload folder, and anything else should be rejected as an invalid path.

Today the upload handler lowercases the extension from the posted file name. It builds a new name from a timestamp plus a random number and keeps that extension. Nothing checks which type it is, so a ".aspx" or ".config" file would land in the site under a name the server treats as its own. In the copy routine, the destination is BaseDirectory plus Url, and it is validated with IsUnderFolder against BaseDirectory itself. That check passes for any location in the application, including bin or the root config. The source path is checked against the project upload path read from parameter 90100511, and that part is fine.

For the upload, I am adding a rejection right after the extension is computed. It shows "不允许上传该类型的文件！" and returns before any name is generated or anything is written. I am using a list of blocked extensions, not a list of allowed ones. I don't know every document type users legitimately attach here, and an allow list could break existing workflows. The helper tolerates null, trims whitespace and strips trailing dots, so odd names don't slip past the comparison. Case is already handled because the extension is lowercased first. For the copy, I am narrowing the destination root to the "upload" subfolder of BaseDirectory. Callers pass Url values that probably already point there, but that still needs a look, because anything else will now throw.

Tests should cover several cases. ".aspx" and ".ASPX" uploads should be refused and leave no file behind. An ordinary ".pdf" should still save. A copy whose destination is inside upload should succeed, and one aimed at the root or bin should throw ArgumentException with "文件路径无效！".